When the MEAds object is recreated, for example on a scene reload, Tapjoy callbacks can still reach the destroyed instance. Earned tap points can then be credited more than once, or its other handlers can run and act on a dead object. After a reload, one Tapjoy event should be handled once, by the live MEAds only. Players' credit balances must stay correct however many times the scene reloads.

The TapjoyPlugin events MEAds listens to (connectCallSucceeded, getTapPointsSucceeded, tapPointsEarned, the full-screen, display and video ad events, viewOpened/viewClosed, showOffersFailed, and the rest) are static. MEAds probably subscribes its Handle* methods during setup. Nothing unsubscribes them, so a destroyed instance stays in every delegate list. When a new MEAds is made, each event fires on both the old handlers and the new ones. For tapPointsEarned that credits the player twice.

The fix is an OnDestroy that removes every handler, one -= for each event. It must mirror the subscriptions exactly. I still need to check the subscribe site so no event is missed and the handler names match. Unsubscribing a handler that was never added is harmless for C# delegates, so an instance destroyed before subscribing does no damage. Another option is to guard each handler with a "this != null" check or a static instance check. That leaves the dead objects referenced and spreads the guard across every handler. Pairing the unsubscribe with the lifecycle is simpler and also lets the old object be collected. The comment should say why, because the static events are easy to overlook.

The test should copy a scene reload. It instantiates a copy of the "MEAds" object, destroys the original, advances a frame, earns 25 points and runs a few frames. Then it asserts the money goes from 625 to exactly 650, not 675. That shows the old instance no longer listens and the new one does.